The event manager only answers whether an event is running, and nothing fills in which event that is. The event needs to be read from its data file once the player's data is loaded. A player whose saved progress belongs to a different event should start the current one afresh. The event's images should be fetched only while the event is running. Until this works, the map's event button and the event view have nothing to show.

Right now EventGameManager holds an eventGameInfo field, and IsEventActived checks the game clock from GameTimestampManager against that event's start and end. With no event known, none is running. Nothing in this class sets the field, so the event view and the map button have no data. I plan to add a load step that deserializes the DataTable/EventGameInfo text asset with Newtonsoft JSON. It then compares PlayerData.playerEventData.event_id with the event's event_id. If they differ, it asks DataManager for fresh event progress under the new id.

I keep this as an explicit call, not Awake, because the player's data has to exist first. The caller probably belongs in the data-loaded path, and I still need to check that. The image download through FirebaseStorageManager.InitImage only happens when IsEventActived is true. Tests should pin down three things. A freshly booted player has event_1 progress and an active event. Stale progress from another event gets reset. The view then shows the title and reward nodes taken from that data.